When an AstArchive plant that has a linked Archive child is copied through the service, the copy's child links need to be stored durably. A service restart must not lose them. After restarting, the copy should still list exactly one Archive child, and it should be a new archive distinct from the original's. Otherwise copies silently lose their structure.

Only a test is being added here, and no production code changes with it. Existing tests already cover adding an AstArchive, adding an Archive linked to it via Links, and calling Copy, which returns a new id. None of them checks that what Copy produces survives a fresh service instance. Copied child links are a plausible place for state to exist only in memory, for example a link table rebuilt at load time that never sees the copied relation. So I want a test that pins this down. The WithService helper appears to give me a separate service lifetime per call, which is what I need to simulate a restart.

In the first session I add the plant and an archive with a one-byte payload linked to it, then copy the plant. In the second session I fetch the copy with GetSingle and deserialize it with PsTestServer.Deserialize. I assert that Childs[CoreObjectType.Archive] has a single entry and that the entry is not the original archive.Id, meaning the child was duplicated and not shared. I clean up by deleting both the copy and the original, and I assert that each Del returns true.